The angle helper in CalculateAngle uses misleading local names (tan_value, tan_value2, tan_value3), and RadToDegree calls its input "radius" when it is an angle in radians. Rename them so the math reads correctly and is easy to maintain. Behaviour must not change.

The angle method builds a helper point v that takes to.x and form.y. It then takes the vertical difference from v to to and the horizontal difference from form to v. It divides one by the other, passes the result through Mathf.Atan, and converts the answer with RadToDegree. The locals tan_value, tan_value2 and tan_value3 hide the fact that the first two are the opposite and adjacent sides and the third is their ratio. RadToDegree names its argument "radius", which is a different quantity from radians. I am naming them deltaY, deltaX, slope and radians. This is a pure rename. I am leaving the odd spelling "form" and the 3.1415926f constant as they are, so the results stay bit-identical.

The parameter rename in RadToDegree only matters to callers that pass the argument by name. I should search the project for any such call. Edge cases stay the same. When deltaX is zero the division still gives infinity or NaN. Atan still returns only -90 to 90 degrees, so quadrants are not told apart. A test can pin current outputs for a few point pairs, including equal x, to confirm nothing moves.